Each time the game starts, the player's saved name gets thrown away and a new random name is given in its place. The name input field has no character limit configured, so saved names never persist. Saved names should survive restarts, and names should stay within a sensible length.

The `inputField` is an InputField, and its character limit is what `SetupName` checks a loaded name against. Unity's unset limit is 0. With that value, every saved name fails the check, so a fresh random name replaces it at each start. The real fix is scene data: the field needs a non-zero limit. I'm choosing 16, which is my own figure. A "Player NNN" style name fits within it comfortably.

I'll give `inputField` a default built by a small static helper, `NameField`. It takes the field from `SceneObjects.Blank<InputField>("inputField", 1)` and sets `characterLimit` on it. I'm not loosening `SetupName` to treat 0 as "unlimited", because the limit should be a real bound on name length. I still need to check whether other scene setup assigns `inputField` and would overwrite this default. A test should confirm that a saved name of up to 16 characters is kept after setup, and that a longer one is still replaced.